Wolves are three fixed scene objects, so new waves bring no new wolves and a second round reuses the first round's wolves. Each wave, and each new round, should bring a fresh wolf in each lane. While the revenge showdown is open the round should hold still: wolves stop walking, the player cannot shoot, and the wave clock stops.

Right now the wolf's Update moves it forward, lowering z by speed times deltaTime, whenever gm.currState is GAME. Nothing checks the showdown. Once a wolf reaches the sheep and the Revange Panel opens, the state is still GAME, so the other wolves keep walking. Now that every wave spawns three more wolves, one of them could reach z 0 mid-showdown and set off a second showdown over the first. So the movement branch also has to require that UIGameController.Instance.bRevanging is false. I am not adding a separate game state for the showdown, because many places key off GAME, and a new state would ripple through the popups, the score and the shop. The player's shooting and TimerScript get the same flag check, so the wave clock stops spawning wolves too. Whatever the wolf's Update does before this branch keeps running, and that still needs a look for how it behaves during the showdown.

The tests stop naming scene wolves and use enemyManager.wolves instead. I need to confirm that enemyManager adds itself to that list when it spawns and removes itself when it is destroyed. A test should pin down that a wolf's z stays the same while the Revange Panel is shown. It should also check that a second round starts with exactly three wolves.